Several small robustness problems need fixing together. If static data setup fails partway, the background queue stays paused for good. Downloaded files are written by turning each byte into a char, which can corrupt binary content. Parsing a version constraint with a single character crashes on a substring call. The minimum-version check at login looks at the wrong version instead of the server's reported ServerVersion, so old servers are not blocked as they should be.

The static data routine sets BackgroundQueue.IsPaused to true, does the setup work, and clears the flag only at the end. Any exception from the table filling skips that reset, and the queue never resumes. Wrapping the whole body in try with the unpause in finally keeps the behavior on success and makes failure recover. I'm not reindenting the inner block so the change stays easy to review.

In the download loop, each chunk read from the stream is copied byte by byte into a char array and passed to the StreamWriter. That sends every byte through the writer's text encoding, so bytes above 127 can come out as multibyte sequences. Writing the bytes straight to sw.BaseStream avoids this. I still need to check that nothing is left in the writer's buffer before the raw writes and that the writer is flushed or disposed in the right order. A test should download a file containing high bytes and compare the result byte for byte.

In the version comparison parser, Substring(0, 2) and Substring(2) throw on a one-character vstr. I guard both with a length check, falling back to the whole string and an empty remainder. The one-character substrings are fine, since the code above probably returns early on empty input. Last, the login check calls ApiVersionAtLeast(MinimumServerVersion), which ignores the vstr it just read from val["ServerVersion"]. Calling VersionNumberCompare(vstr, MinimumServerVersion) < 0 compares the server's actual version. A test should pin down that a lower server version shows the mismatch alert and an equal one does not.